The order-column and ticket-row builders in the server orders and tickets views have opaque names like XamlClosure_23, Build_4, Build_5, Build_6, XamlClosure_29 and Build_10. They say nothing about what they build, so readers must open each method to find out whether it makes a column, a panel or a card. I want these helpers renamed so each name says what it builds, with behavior left exactly as it is. This makes the view code easier to follow and safer to change.

Inside ServerOrdersView, the nested XamlClosure_23 class has three static methods. Build_4 builds an order column and returns its root Border, with bindings resolving against the column's DataContext. Build_5 creates the FitGrid items panel and binds its Pager. Build_6 makes one order card by calling BuildOrderCard with a fresh NameScope. TicketsView has the same pattern: XamlClosure_29.Build_10 builds a ticket row. The doc comments already say what each method does, but the names hide it, and the numeric suffixes are unclear. Nothing ties those numbers to anything a reader can use.

I'll do a pure rename. The class names follow what the class makes, and the method names follow their doc comments. OrderColumnBuilder.BuildOrderColumn stays public because the other ServerOrdersView file uses it from its ItemTemplate. BuildCardsPanel and BuildCard stay private, because only the column's ItemsPanel and ItemTemplate use them. TicketRowBuilder.BuildTicketRow is used from the TicketsView constructor. I won't merge the classes or fold the tiny card wrapper into BuildOrderCard. That would mix a rename with a change in structure, and the rename by itself is easy to review.

The classes are partial and nested, so every caller across the partial files has to be updated together, or the build fails. Both constructor call sites pass null! as the service provider, and that stays the same. The signatures don't change either, so nothing else should break. A project-wide search for the old identifiers should come back empty. No new test is needed past a clean build. An existing view test that renders the columns and ticket rows would confirm that the templates still resolve.